Log messages written to ASL lose or mangle text when they contain a percent sign. Any `%` in the message gets treated as formatting. The text should appear in the system log exactly as given, so that things like URLs with encoded characters or percentages are recorded faithfully.

Right now the ASL branch of the logger calls `asl_log` with the message itself as the format argument. `asl_log` is printf-style, so every `%` in `output` is read as a directive. The result can be garbled entries, or reads of arguments that were never passed. The fix is to pass a constant "%s" format and supply the message as the variadic argument. That means the `DllImport` declaration has to gain a second string parameter. I'd rather do this than escape `%` as `%%` in managed code, because escaping is easy to miss for some input and leaves the format under caller control. `asl_log_message` is declared the same way and takes the message as its format. Any callers of it probably need the same treatment, and that still needs a look.

The level stays fixed at notice. I'm not changing that here, and the comment should describe it accurately. The universal log path in the other branch is left alone. A test should log a message containing `%s`, `%d` and a lone `%` on the ASL path, with `useUniversalLog` false. It should confirm the entry reads back verbatim and nothing crashes.